Level 20 of the math mini-game ignores the player's settings. When subtraction and multiplication are both turned off, it can still give equations that are not sums. Players who turn those off should only get addition. The zombie level has a related problem: zombies start attacking from the wrong distance. The tests should show both behaviours as they are meant to work.

In `Generate`, some multiplication levels (11, 13, 14, 15, 16, 18) fall back to other operations when multiplication is off, and to addition when subtraction is off too. Level 20 is not in that list, so I am adding it. The test should go in through the real menu, not call the generator directly. It sets `omogucen1` to 20 and turns off `oduzimanje` and `mnozenje` in PlayerPrefs. Then it opens the level picker, presses and releases `DugmeDesno` to page right, and clicks `Nivo20`. It checks that `nivo1` was saved as 20, which proves the right level loaded. It then checks that the second space-separated token of `jednacina` is "+". Last, `BezIzuzetaka` confirms nothing threw along the way.

The zombie test also has to change. `brainiacprati.range` defaults to -7, and the host overrides it to 2 when it spawns a zombie. I am making the default 7 and dropping the override, so zombies now start attacking from a positive distance of 7. A zombie therefore reaches attack range sooner, and the current 46.6-second wait is too long: vibration would already be in the output before the first check. I am moving that wait to 35.5. The 0.15-second step before "vibrate" appears stays as it is. The test still pins down the point where the attack actually begins.